The sync code no longer builds against the reworked data-access entities. Converting a synced standing-order expense history entry back to a local record still creates the generic HistoriaZlecenStalych and sets its IdKategorii. The expense case needs the expense-specific history entity, with its category carried over, so that synchronisation compiles and keeps linking entries to their expense categories.

Right now the method that turns the synchronisation DTO into a DAL entity resolves the person, savings, standing order, expense category and debt by GUID from wszystkieDane. It then builds a DAL.Encje.HistoriaZlecenStalych with a generic IdKategorii. The DAL layer now has type-specific history entities. Elsewhere, lookups already pattern-match on vHistoriaZlecenStalychWydatkow and read IdHistoriaZlecenStalych from it, so expense history items should probably be built as vHistoriaZlecenStalychWydatkow. On that type the category property is IdKategoriaWydatkow. I'm keeping the existing fallbacks as they are: -1 when the category, savings or standing order is not found, the logged-in user's IdOsoba when the person is missing, and null for the debt.

The income converter gets the same change, using vHistoriaZlecenStalychPrzychodow with IdKategoriaPrzychodow. The enum references RodzajPlatnosci and TypWydatku now come from the root namespace instead of DAL.Encje. A test should check that a DTO with a known category GUID gives a vHistoriaZlecenStalychWydatkow whose IdKategoriaWydatkow matches, and that an unknown GUID gives -1.